When the approval screen is loaded for all months at once, removing or editing one month's approval also changes the approval shown for the property's other months. Only the database row for the focused month is touched. The UI tests need to cover this. They must be able to load the ribbon with no month chosen and check each loaded row's month and approval fields, so the fix stays pinned down.

The test helper `Hent` takes a plain `int maaned`, so a test can only load one month. That single-month case is exactly where the over-broad `sellist` filter in the remove and edit handlers does no harm, because only one month is loaded. I am making the month `int?` and documenting null as "all months". The month assignment inside `Hent` still needs a look to confirm that a null value reaches the ribbon's month editor as the "all" choice. The callers that pass an int keep working without any change.

To assert the outcome, I need each row's month text and approver. The existing `Raekker`/`Tabeller` helpers read a table's columns by header or `FieldName`. I don't want to depend on which columns the master grid happens to show. So I am adding a small helper that walks the `view1` GridView over its `RowCount` and joins `GetRowCellValue` for the named fields, such as `maanedtekst`, `godkendtaf` and `godkendttekst`. Row order over all months probably isn't guaranteed, so the tests sort the result. The tests should show that after removing March, March's approval field is empty and April's value is still there.